The HAL metadata code is noisy with redundant casts. Each place that sizes a buffer for a BookmarkInfo or MetadataSettings record wraps Marshal.SizeOf in an int cast it doesn't need, and the language list does the same with a string. This is cleanup for readability and analyzer warnings. Behaviour, and especially the on-disk record layout, must not change.

The bookmark and metadata-settings readers and writers all compute the per-record buffer size as (int)Marshal.SizeOf(typeof(...)). Marshal.SizeOf already returns int, so the cast does nothing, and the IDE and analyzers flag it as redundant. The same pattern shows up four times: reading and writing BookmarkInfo, and reading and writing MetadataSettings. The comment next to the writer notes that the struct layout is part of the file format. So the thing that matters is that bufferSize, and therefore what ReadMetaData fills and what AllocHGlobal reserves, stays exactly the same. Dropping an identity cast guarantees that.

I'm deliberately not switching to the generic Marshal.SizeOf<T>() or introducing a shared constant. Either would be a larger edit, and I'd rather the cleanup be trivially reviewable. The language-list code has the same kind of noise: (string)s passed to new CultureInfo, where s is presumably already a string, so that cast can go too. I should check s's declared type before removing it. No tests are really needed beyond the existing ones. If bookmark and metadata round-trip tests exist, they should keep passing unchanged, because the buffer sizes are identical.